When a category in the input assistant asks for its flat item list in original order, only the first request keeps that order. From the second request on, the cached list comes back sorted by name. Users see the order flip between openings. The requested order should hold on every request.

In the flat-items getter, the first fill sets _bSorted from the OrignalOrderForFlatItems flag and collects the signatures unsorted when the flag is set. The next call finds _itemsFlat cached with _bSorted false. It then sorts the array in place by Name and sets _bSorted true. So the flag only governs the first fill, and the comment says as much. The fix is to re-check the category flag in that else branch, so the cached array is sorted only if the category no longer asks for the original order.

I could change what _bSorted means, but the same pattern with UnsortedFlatView and NoSortedList gets the same condition elsewhere, so I keep them consistent. The comment gets updated too. If the flag is cleared later, the next request still sorts, which looks reasonable. A test should request the flat items twice with the flag set and check that the collected order, provider items included, is unchanged. With the flag clear, the sorted order should stay as it is now.